The init status in the service startup code is set with bare numbers (1 for initialising, 3 for setup complete). Readers have to go by a comment to know what each number means. The values should have names, so the state machine that MsgHandler reads is clear and harder to get wrong.

Right now the startup path calls SetInitStatus(1) at the start of initialisation and SetInitStatus(3) in two places: once when CheckInitRun passes, and once on a line reached on both paths. The meaning of those values lives only in the comment that describes states 1, 2 and 3. MsgHandler probably compares against the same numbers to decide whether to start now or defer, so a typo on either side would go unnoticed. I'll replace the literals with named constants on CDefine: INIT_STS_INIT for 1 and INIT_STS_INITEND for 3. CDefine seems to be where shared definitions belong, since MsgHandler also needs these values. The log-level switch elsewhere is being changed the same way, to INF/CRT/ERR/DBG1/DBG2.

The constants have to keep the exact values 1 and 3, and the unchanged state 2 probably deserves a named constant as well. Every reader and writer of the status, MsgHandler included, still needs checking so that it uses the names. The double call to SetInitStatus on the completion path is left as it is. A test should confirm that the status still reads 1 during setup and 3 after, so the deferred-start behaviour is unchanged.